Login ignores the password passed to GetToken and always uses the stored LoginPasswrod, so a wrong password can still log in. Page fetches also never release their responses, which can starve later requests to the same host. Both should behave correctly.

In GetToken, the non-token branch hashes LoginPasswrod with MD5Encrypt instead of the password argument. Any caller passing explicit credentials is silently overridden by the stored field. A test that sends "wrong" three times and expects an empty token, and then expects the verify-code message on the next attempt, cannot pass that way. The fix is to hash the parameter. I keep the same variable rather than adding a new one. I still need to check that callers which relied on the field pass it in explicitly, for example GetToken(LoginUser, LoginPasswrod).

The page-fetch helper calls GetResponse and reads the stream, but it never closes the HttpWebResponse. That connection probably stays out of the pool until garbage collection, so repeated fetches can stall. I wrap the response in a using block, so it is closed on both return and exception, and I leave the catch that returns string.Empty unchanged. Tests should pin down wrong-password rejection, the verify-code demand, and many sequential calls that do not hang.